Objects referenced only from inside structure values held in a persistent collection or dictionary are missed when a model is scanned for reachable objects. Today only items, keys and values that are themselves classes get followed. A list of structures, or a dictionary keyed or valued by structures, whose members point at persistent objects leaves those objects undiscovered, so they are not treated as part of the model. Structure items, keys and values should be walked just as structure members already are.

Right now ScanCollection only does anything when CollectionItemInfo[0].TypeKind is Class, and it calls Scan on each item. ScanDictionary works the same way for the key and value item infos. A structure item fails that test, so the whole collection is skipped and every object inside its structures is never visited. For plain structure members the scanner already walks the fields in place, so the gap is only in the collection and dictionary paths.

I will change the outer guard to CollectionItemInfo[n].PersistentType != null. Class and structure item kinds are the ones that carry a persistent type, so the guard then covers both. I will also add a small ScanItem helper that picks the action per item kind. A class item still goes to Scan with the owning instance. A structure item goes to ScanMembers over itemInfo.PersistentType.AllMembers, the same walk a structure member gets. For dictionaries, ScanItem is called for both key and value, and it does nothing for kinds that are neither class nor structure. That lets me drop the two separate TypeKind checks inside the loop. I prefer branching per item over adding a second structure-only loop because the key and value can differ in kind.

The hasPersistentClasses flag on the persistent class has to agree with this. Otherwise a type whose only object references sit in structure items would be flagged as having none, and scanning could be skipped before it even reaches these methods. It needs the same PersistentType test. I should also check that ScanMembers copes with a boxed structure value read from the list.

Tests should cover three cases: a list of structures whose field references a persistent object, a dictionary with structure values, and a dictionary with structure keys. In each case the referenced objects should now be found.